The "Employees with Certification" report doesn't work. Opening its filter dialog throws a not-implemented exception, so users can't pick a certification and see who holds it. The dialog needs to let the user choose a certification and narrow the list by organization. It should then produce a report of those employees with their certified date, expiry and note, titled with the chosen certification.

Today frmFilterCertificationListEmployees is a bare Form. Its ShowDialog(owner, connection) just throws NotImplementedException, so any menu item that opens it fails. The sibling filters I'm filling in are being built on frmReportFilter, which provides the organization filter, the base ShowDialog taking a connection, LoadChoices, ReportTitle, Run/Query and EmployeeOrgFilter.Where. I'll rebase this one on frmReportFilter too, with FilterFieldsEnum.Organization, rather than hand-build a form. That keeps the look and behaviour consistent and drops the custom ShowDialog overload, since the base one has the same shape.

I'll add a ctlAxCombo for the certification through AddField and fill it in LoadChoices after calling base.LoadChoices, so the organization choices still load. It draws from Lookups.List on "Certifications". Run queries PersonCertifications joined to People, filtered by @CertificationID bound to cboCertification.SelectedInt plus the org filter, ordered by ListAs. ReportTitle appends the combo text to the form title. An unselected combo probably yields SelectedInt 0 and an empty result, which is worth a look. A test should check that the query's parameter is the selected certification's ID and that the title includes its name.